The confirmation message box answer is spelled differently across the code base: the same "yes to all", "no to all" and "closed without answering" outcomes go by several names depending on the caller. This is confusing and easy to get wrong. Every caller, including the registered-file remove and overwrite prompts, should read one shared set of answer values with the same meaning everywhere.

The remove and overwrite prompts for registered files call ShowConformationDialog and branch on messageBox.Result. A closed box is detected by comparing against CloseMessageBox, "apply to all" by YesYesToAll, and "skip all" by NoNoToAll. Other handlers spell the same answers as YesForAll, YES_TO_ALL, YesAll, NotDefined or Stop. I am moving everything onto a single ConfirmationDialogBoxResult in WindOINV3.PictureManager.Handlers, with None, Yes, No, Cancel, YesToAll and NoToAll. These two blocks have to follow, or they stop compiling. Other places, like the font-change, address-replace, security-group and library-import handlers, get the same renaming.

The one mapping that needs care is the "closed" case. The shared enum stays None until a button is clicked, so a box closed without an answer reads None, and that is what CloseMessageBox stood for. The outer guard keeps its meaning. YesToAll sets isYesClicked or isYesForOverwriteClicked. NoToAll still adds the empty placeholder and continues, so importFiles stays aligned row by row with the target rows. I still need to check whether Result goes back to None each time the dialog is shown. Otherwise an earlier answer could carry into a later closed box. A test should cover close, YesToAll and NoToAll for both prompts, and confirm that importFiles keeps one entry per row when items are skipped.